The tests for the Total Synergy connector's token handling are split into two near-duplicate tests that each do a full first extraction from scratch before checking their own case. Please fold them into one test that covers the whole token lifecycle: acquiring the token, storing it, reusing it, and renewing it with the refresh token once it has expired.

The test class has two token tests. Token_IsAcquiredStoredAndReused runs a first engine, passes its RequiredServerSettings to a second engine and checks that TotlSynergyAccessToken is unchanged and that five contacts come back. Token_ExpiredIsRenewedWithRefreshToken repeats the same first extraction, then sets TotlSynergyTokenExpiry to a minute in the past and checks that the token changes. The shared setup is duplicated, and the expiry case never shows that a reused token can later be renewed from the same settings dictionary.

I will rename the first test to Token_IsAcquiredStoredReusedAndRenewedWithRefreshToken and delete the second. After the reuse assertions, the merged test sets the expiry to DateTime.UtcNow minus one minute using _date_format and InvariantCulture. It then reassigns model from a third engine built on the same settings. It asserts that the token differs from the original and that there are still five contacts. Keeping one dictionary through all three extractions pins down that a stored token survives a reuse and is then refreshed once the expiry has passed.